The UI test class still refers to internal work items, "job 26" and "job 19", in its summary comment and in its section divider comments. Outside the plan that assigned those numbers they mean nothing, and they will go stale as the work moves on. The comments should describe only what the tests cover: confirmation dialogs, loading screens, and the UI sound and music players with their mute options.

The summary on UiTests says it covers confirmation dialogs and loading screens "(job 26)" and the UI sound and music players and mute options "(the sound part of job 19)". Three divider comments carry the same tags: the ones before ConfirmationPopup_LoadedOnFirstUse_RunsOnlyTheCallbackOfTheTappedButton, SceneLoadingPanel_FollowsTheSceneLoadToItsEnd_ThenGoesAfterHiding and UiSoundsAndMusic_Play_AndFollowTheSavedMuteOptions. The job numbers are planning bookkeeping. A reader of the tests cannot act on them, so I'm stripping them and leaving the descriptive text as it is.

I considered swapping the numbers for some other cross-reference, but the section names already say what each block covers, so plain deletion is enough. The dividers get slightly shorter because the dash runs are left as they are, and nothing depends on their length. This touches only comments, so the behaviour of the tests is unchanged and no new test is needed. Other test files probably carry similar job tags and are being cleaned the same way. A search for "job " across the test project is the check that none remain.